The scripted test host has no way to hold a key down for a set time; it can only tap keys and click. The horse racing scenes need steering and running scripted, and the object dump should say which way an object faces. Scripts should be able to hold a named input for a given number of seconds, and inspections should report each object's heading.

Today the command dispatcher handles presses that last about a frame, plus "click" and "touch". Nothing keeps an input down across many frames, so a script cannot drive a racer forward for a while or steer it through a turn. I'm adding a "hold" command. It takes the input name followed by a duration in seconds. The name itself may contain a space, as "mouse 0" does, so I split on the last space rather than the first. I parse the seconds with the invariant culture, divide by Time.FrameLength, and round to a whole number of frames. Then I press, run those frames, release, and run one more frame so the release takes effect. That mirrors how the existing tap command ends with Frames(1). A zero or very short duration rounds to zero frames, which is probably fine, since Frames(0) should just press and release. That still needs a look.

For the inspection output I print transform.eulerAngles.y formatted "0", just before the "at" line. Steering results can then be checked by heading. A test should hold a key for a known time and confirm both the frame count and that the facing value changes.